The drag-and-drop handling in the desktop zones code uses a terse, abbreviated local name, `ads`, for the array of adorners fetched from the main window's adorner layer. It appears in two places and reads poorly. Rename it so the code is easier to follow for whoever maintains the drag logic next, with no change in behaviour.

In two handlers the code takes the main window's content as the adorned element, asks its adorner layer for the adorners on that element, and stores the result in a local called `ads`. If that array is non-null, non-empty and its first entry is non-null, the first entry is cast to `DragDropAdorner`. The name `ads` is cryptic, and it sits right next to the singular `adorner`, so the pair reads awkwardly. I rename it to `adorners`, which states what the array holds. Pulling the shared lookup into a helper is tempting because the block is duplicated, but that is a larger structural change, and this task is only about readability of the names.

The rename is purely local. Each variable is declared inside its own handler, so nothing outside those scopes refers to it and no other file needs to change. The null and length checks, the index-0 access and the `as` cast stay exactly as they are. Behaviour is therefore unchanged, and a build plus the existing drag-and-drop checks should be enough to confirm that.